The outstanding-quantity queries in this data-access class sometimes return negative quantities. When the related quantity (the `breft` side, zero when no matching row exists) is smaller than `reft.ysh_nums`, the reported `nums` goes below zero. The `spsums`, `jcsums`, `xpsums` and `jpsums` values built from it go negative too. Users then see lines with negative quantities and negative amounts, which makes no sense for goods still to be handled and skews any totals. The reported quantity should never drop below zero in any of the affected queries.

Each affected query works out `nums` with one CASE. If `reft.wsh_nums - (ISNULL(breft.nums, 0) - reft.ysh_nums)` is greater than zero, it takes `ISNULL(breft.nums, 0) - reft.ysh_nums`. Otherwise it takes `reft.wsh_nums`. So the intent is the smaller of the remaining quantity and the available difference. The same CASE is repeated inside each amount column, multiplied by `s_price`, `j_cost`, `x_price` and `j_price`. There are four places: two queries that return `nums` plus the four amount columns, and two that return only `nums`. They probably serve two related listings, one built on an `i` alias and one on a `q` alias.

The flaw is that taking the minimum puts no lower bound on the difference. Suppose `breft.nums` is missing, so ISNULL makes it 0, or it is simply smaller than `reft.ysh_nums`. Then the difference is negative, and that always counts as less than `wsh_nums` whenever `wsh_nums` is zero or more. So the outer condition holds, and the THEN branch hands back the negative difference unchanged. The amount columns multiply that negative figure by the prices, so every sum goes wrong too.

The smallest fix is to clamp only the THEN branch at zero with a nested CASE: return the difference when it is greater than zero, otherwise 0. That way the outer condition and the ELSE branch stay exactly as they are, and the result is still the smaller of the two values whenever both are positive. I am not using GREATEST because it is not available on every SQL Server version this code may run against. The nested CASE is plain T-SQL that runs anywhere. The repetition suggests moving the expression into a derived column, computed once in a subquery and then multiplied. But that would reshape four queries and their FROM clauses, and the risk grows for a value fix. So I apply the same clamp in every copy and keep the copies identical, so they cannot drift apart.

Edge cases. When the difference is exactly zero, the clamp returns 0, which matches what the old THEN branch produced anyway. When there is no `breft` row, ISNULL already turns it into 0, so a positive `ysh_nums` now gives 0 rather than a negative number. If `reft.ysh_nums` itself were NULL, the outer condition would not hold and the expression would fall through to `reft.wsh_nums`. Nothing here changes that, and whether that column can be NULL still needs a look. The ELSE branch still returns `reft.wsh_nums` as it is. If `wsh_nums` could ever be negative, the result could still be negative through that path, and that also deserves a check. Whether callers filter out rows where `nums` is zero is worth confirming too, because rows that used to show as negative will now show as zero.

Nothing outside these SQL strings should need to change. The column names and types stay the same, so the code that maps or binds the results is unaffected. I should still search the file for any other copy of this CASE pattern beyond the twelve I know about, so the behaviour stays consistent.

A test should seed a row where `breft.nums` is less than `reft.ysh_nums` and `wsh_nums` is positive. It should assert that `nums` is 0 and that `spsums`, `jcsums`, `xpsums` and `jpsums` are 0, in both the `i`-based and `q`-based queries. It should also cover a row with no matching `breft` row, plus a normal row where the difference is positive but below `wsh_nums`, to confirm the minimum still comes through unchanged.